The timeline control in the recorder GUI has misspelled private field names: "Fornt" where "Front" is meant, and "Draging" where "Dragging" is meant. These make the code harder to search and read. Rename them to the correct spellings without changing any behaviour.

The IncidentsTimeline class stores the width of its left label column in m_TimeLineForntWidth and the header caption in m_TimeLineForntHeadText. The mouse-drag flag is m_bDraging. SetRect recomputes the column width as 80 plus the remainder of (width − 80) divided by m_TimeLineBlockCnt. That width then feeds the start position, the middle position and the per-block width. The drawing loop also reads it when placing each tick. I am only renaming these fields to m_TimeLineFrontWidth, m_bDragging and m_TimeLineFrontHeadText. No arithmetic changes, and every reference in the class has to move with the rename.

The risk is in code that reaches the fields by string. The test helper Field<int>(timeline, "...") reads private fields through reflection, so the compiler cannot catch a stale name there. That test has to switch to "m_TimeLineFrontWidth", or it will fail at run time. The test already pins down that a 505×203 rect yields { 85, 31 } and that resizing and then restoring gives the same values. It should still pass unchanged once the name is updated. Other string lookups of the old names probably need a search too.